The duchess's weak comeback, "How terribly common.", scores a finisher value of 1.5, the same as the butler's weak comebacks. It should score 1, like the captain's weak comeback "How original.", so that the duchess's weak comeback is worth what it is meant to be worth and does not carry more weight than intended.

The atoms list registers each row with Add and a key, and the row for cb_duchess_weak gives _FinisherValue = 1.5f. The butler's two weak comebacks, cb_butler_weak_1 and cb_butler_weak_2, also use 1.5f, while cb_weak_1 for the captain uses 1f. For the duchess the wanted value is 1, so her entry is simply wrong. The fix is to set her value to 1f and leave _Type, _ComebackStrength, _Text and _GentlemanRestricted as they are. I am not changing the butler entries, because the task concerns only the duchess, and I do not want to guess at a rule that all weak comebacks must share one value.

This class looks like a data table that is probably generated from a spreadsheet. If so, the source sheet has to change in the same way, or the next regeneration will put 1.5 back. That still needs a check, along with any other exported copy of the same data. As for tests, a check should look up the cb_duchess_weak row and assert that its finisher value is 1. It should also confirm that the butler rows still read 1.5, so the change does not spread further than intended.